In the version resource written into a compiled .res file, a string entry's value length may be recorded as a byte count instead of a character count. Readers that follow the format then see the value wrong. The length must count characters, including the terminator.

The existing round-trip test compiles a version resource, reads it back and checks the string values, such as CompanyName "Elmerio". That check passes whenever our own reader agrees with our own writer, so it cannot catch a wValueLength for string entries that counts bytes instead of WCHARs. Other tools expect a character count that includes the null terminator, and a byte count would roughly double the stated length. I still need to check whether the writer has this fault, and fix it if it does.

The test should assert the raw field in the written bytes, not go through the reader again. The test probably gets a null-terminated UTF-16 key. I search the file bytes for "CompanyName\0" in UTF-16 and read the ushort 4 bytes before it. Given the header order wLength, wValueLength, wType, szKey, that ushort is wValueLength. The expected value is "Elmerio".Length + 1.